Two test classes each carry their own private routine for writing a small polygon shapefile (.shp plus a .dbf with an ID field). ProyectosTests can only produce one fixed square, and AsistenteCalculoTests has a near-copy that takes a list of rectangles. The copies can drift apart, and neither can be reused by other tests. I want one shared helper next to the other test-file writers, taking any set of rectangles, so that both test classes and future tests build polygon layers the same way.

Today ProyectosTests has a private EscribePoligonos that writes a hardcoded single square. The file length is 50 + 4 + 64, the bounding box is 1,1 to 4,4, and the ring is 1,1 → 1,4 → 4,4 → 4,1 → 1,1. It writes the big-endian integers by reversing BitConverter bytes. AsistenteCalculoTests has a more general EscribePoligonos that loops over a RectangleF array and uses its own Grande helper for the big-endian integers. Both finish by writing a _t table with EscribeExposicion and renaming it to .dbf. This is plain duplication, so the general version should move into the ArchivosDePrueba module, where EscribeExposicion already lives.

I keep the rectangle-array signature and write the big-endian integers with explicit shifts. Unlike reversing BitConverter output, that does not depend on the host's byte order. Both private copies, and Grande, go away. The project test then passes a single RectangleF(1, 1, 3, 3). Left and Top are 1 and Right and Bottom are 4, so the bounding box and ring vertices match the old square point for point. One real difference remains: the generic writer sets each ID to the record's zero-based index, so the single polygon now gets ID 0.0 instead of 1.0. I still need to check that nothing in ProyectosTests reads that value.

The Crisis.Geometry.PointType qualification becomes a bare PointType in the module. That probably relies on an import the module already has, but I'll confirm it compiles. The existing project save/load test and the AsistenteCalculo tests that use polygon layers are the checks. They should load muni.shp and pass unchanged.